The daily Trend statuses are too generic to tell apart why a reading is missing. One "not available" value covers both a missing intraday Base100 reconstruction and a historical day without a usable open or close. "Mismatch" and "missing quote" don't say which side failed. The vocabulary also differs from the daily relative-performance statuses for the same situations. I want every Trend outcome to name its cause: intraday or historical, source or benchmark, missing or inconsistent data, stale minute, or out-of-range value. Consumers and tests should be able to branch on it without reading the description text.

In the Base100 readout, status is one chained conditional, and the first failure wins. Malformed points, then no strict reconstruction, then disagreement with the live indicator, then an unfresh source quote, then a missing, mismatched or unfresh benchmark. Last, the last common minute is compared against MaximumCommonMinuteAge, which the comment describes as 90 seconds. The failures map to Mismatch, NotAvailable, Mismatch, MissingQuote, MissingBenchmark and Stale. The historical reading returns NotAvailable when open or close is not positive, and ExceedsDecimalRange on overflow, always with Kind Historical. The analysis service falls back to Kind IntradayMean with Status Unavailable when there is no Base100 readout.

The problem is that NotAvailable means two unrelated things. One is an intraday reconstruction that was never established. The other is a historical day missing prices. A caller can only tell them apart by checking Kind or parsing Description. MissingQuote doesn't say it is the source quote, and Stale doesn't say what went stale. Unavailable in the fallback is a third spelling of "nothing here". IntradayMean also doesn't describe what the current Trend is, which is a Base100 difference.

I'm renaming the members so each one names its cause. Base100Inconsistent covers both the malformed and the disagreement branches, which already share one description. Base100Missing is for no reconstruction. SourceQuoteUnavailable and BenchmarkQuoteUnavailable replace the quote statuses. CommonMinuteStale replaces Stale. HistoricalPricesMissing and HistoricalValueOutOfRange cover the historical failures. The kinds become IntradayBase100 and HistoricalOpenClose. SourceQuoteUnavailable and BenchmarkQuoteUnavailable are deliberately the same words the relative statuses are moving to, so both readings share one vocabulary. I considered keeping the old names and leaning on the Description strings. But descriptions are prose meant for display, and the status is what code branches on, so the enum has to carry the meaning. I'm leaving the check order and every description string exactly as they are. This is a naming change, not a behavior change.

Edge cases stay where they are. Malformed points still outrank everything. The benchmark branch still fires when the benchmark's StableKey differs from the expected key, case-insensitively. The age comparison is still inclusive at the limit. The service fallback now reports Base100Missing. That is the same status as the readout's no-reconstruction branch, which fits, because in both cases there are no common-minute Base100 observations to use. Historical rounding is unchanged. It still uses legacy double arithmetic, rounds the ratio to 4 places with ToEven, and then subtracts 100.

Other code has to change with this. The enum definitions themselves need updating, and the relative statuses and RangeGapState are being renamed in the same pass. Every switch or comparison on the old member names will fail to compile until it is updated, which is helpful. If any UI text, localization key, JSON serialization or stored value uses enum names as strings, it breaks silently instead. That still needs a look before I drop the old members.

Tests should pin each branch of the status chain to its new member and its unchanged description. They should also pin the precedence. For example, a malformed series with a stale quote must still report Base100Inconsistent. A benchmark with a different StableKey must give BenchmarkQuoteUnavailable. For the historical path, open 80 and close 81 must give Available with 1.25 and Kind HistoricalOpenClose. A zero, negative or missing open or close must give HistoricalPricesMissing with no Value. An overflowing ratio must give HistoricalValueOutOfRange. The service fallback must report Kind IntradayBase100 with Base100Missing.